Amazon export records get their ExportState from more than one enum. In this file it is Due_AmazonStates, and in the sibling exporter it is Due_ExportStates. Because of this, the integer written for "error" or "in flight" can depend on which exporter handled the record. All Amazon exporters should write the same Amazon-specific state values, so the queue and any readers see one consistent set.

This exporter sets updateRecord.ExportState by casting Due_AmazonStates values. On a missing barcode item or a missing product it writes Error and marks the record exported so it leaves the queue. After serializing the feed it writes Exporting, because the real outcome is only known once the marketplace processes the feed. The other exporter does the same work with Due_ExportStates, so the two can disagree on the stored integers. They also do not share a name for the in-flight state. The fix I want is to use Due_AmazonExportState everywhere. I map Error to Error, and I map Exporting to Pending, since that is the state the other exporter already uses for feeds awaiting results.

The simplest fix would be to keep one of the existing enums and switch the other file to it. I prefer a single Amazon-specific export-state enum that both exporters share. The numeric values of the old and new members probably differ, so records already stored with the old integers still need a look, along with anything that queries ExportState. The descriptions and the log calls stay as they are. Tests should check three things: a missing barcode item gives the new Error value and the record is still marked exported; a missing product gives the same; and a successful serialization gives Pending with "Exporting...".